Several activities store the launching Intent in a local called `extras` and then read `extras.Extras`. The name is misleading, because the object is the whole Intent and not its extras bundle. Readers should be able to tell at a glance which one is meant. The activities' behaviour must not change.

In this activity's startup, `var extras = Intent;` is followed by `extras.Extras != null` and then reads of IDs, Position, StoryID, Origin and AlbumID from `extras.Extras`. Read literally, that looks like the extras of the extras. It invites someone to write `extras.GetInt` by mistake, or to guess that the null check guards a nested bundle. I'll rename the local to `intent`. The null guard stays exactly where it is. The existing comment about intIDs staying null and SetPos(0) throwing still holds, so I leave it.

The same pattern appears in the playlist screens, and I'll fix those too. In one of them the local is used only once, so I drop it and read `Intent.Extras` directly. The other, which reads PlayListID and PlayListName, gets the `intent` name. This is a pure rename, so there is no new behaviour to test. A compile plus a quick launch of each screen with and without extras should confirm that nothing shifted.